The hair-modifier wrapper code should build cleanly next to the other generated wrappers. Today the short name ShadingParameters, declared as a file-level alias for the native hair shading struct, can clash with other types of the same name nearby. The unmanaged accessor should keep returning the native struct unambiguously.

Right now the file aliases ShadingParameters to global::MaxSDK.IHairModifier.ShadingParameters inside the Autodesk.Max.MaxSDK.IHairModifier.Wrappers namespace. IUnmanagedContainerShadingParameters uses that alias for the pointer returned by unmanagedShadingParameters(). A namespace-level alias takes a simple name in that namespace. So if a managed wrapper type named ShadingParameters is also declared there, or some code there expects the short name to mean something else, the names collide. That probably happens in the generated wrapper set. The global:: prefix matters because inside Autodesk.Max.MaxSDK a bare MaxSDK would resolve to the managed namespace, not to the native struct, which the interop file declares as a nested struct in MaxSDK.IHairModifier.

Rather than renaming the alias, which would add yet another name, I drop it and write the fully qualified pointer type in the method signature. The pointer type itself does not change, so implementers of the interface should need no edits, though that still needs a look. The summary comment above the method still talks about "the alias" and probably needs rewording. The test is simply that the wrapper assembly compiles, and that unmanagedShadingParameters still returns the native struct pointer.